When the manage-group wizard hits an unexpected failure, the diagnostic log it writes for the bug report is created as an ordinary log and not an error log. Such failures should be logged as errors, so that they are classed and handled like other error reports.

In the wizard's exception handling, inside a try block meant to keep the handler itself from throwing, the code builds a Log under the local application settings path with the name "AlmeLor". It uses Log.LogType.Absolute and a title built from wcManageGroup.Action. It then writes the state through LogUtility.WriteState and adds an "Action" message. The content is correct, but the log type is wrong for a crash report. Absolute probably means a plain, fixed-name log rather than one marked as an error, so the report gets filed or treated like routine output.

The fix is to pass Log.LogType.Error. The path, name and title stay the same. I leave the surrounding try as it is. If creating the log still fails, BugReport is simply left unset, as the comment says. I should check whether other wizards' handlers make the same Absolute/Error mistake. A test should force an exception in the wizard and check that the log comes out with the error type and still carries the action.